The leaderboard request code reaches the manager's shared instance through a generic singleton base class, ZALRADEXSingleton<GameSparksLeaderboardManager>.SharedInstance, instead of through GameSparksLeaderboardManager itself. This is awkward to read and ties the code to the base class. It should go through the manager directly, with behaviour unchanged.

When it builds the GET request, the code needs a GameObject to attach the WebServiceProxy to. It gets one from ZALRADEXSingleton<GameSparksLeaderboardManager>.SharedInstance.gameObject. The comment beside it says the singleton instance must already exist, because the proxy is attached to the singleton's GameObject. Naming the generic base class with its type argument spelled out adds noise. It also means that if the manager ever stops inheriting from that base, or starts exposing its own SharedInstance, this line breaks or drifts away from it. The name ZALRADEXSingleton itself is unclear, and callers should not have to know about it.

So I'll write GameSparksLeaderboardManager.SharedInstance.gameObject instead. If the manager derives from that singleton, the inherited static member resolves to the same instance, so the proxy target, URL, verb, Guid.Empty and version argument all stay as they are. I still need to confirm the inheritance and that the manager does not hide SharedInstance with a different member. The precondition in the comment still applies. A test should check that the proxy is attached to the manager's GameObject.